Editing an article has three problems. Turning on news mode for a saved article keeps publication dates of 01.01.1900 instead of sensible defaults. The rating-mode setting the user picks is not saved when settings are applied. After a new article is saved, the server-assigned id is not kept everywhere the editor relies on. Each of these should work.

When news mode is switched on, the code returns early if Item.Id is empty. Otherwise it fills in НачалоПубликации with now and ОкончаниеПубликации with now plus 90 days, but only when each equals new DateTime(). The date pickers hold their minimum, 01.01.1900, rather than DateTime.MinValue, so that check never matches and the 1900 date stays. I'll treat any date at or before 01.01.1900 as unset. A <= comparison covers both the picker minimum and the default DateTime value. In the apply path, Item gets Важность, Скрыть and ЕстьОбсуждение copied over but not РежимОценки, so the rating choice never reaches the server. I'll copy it too.

In the apply handler, the server's answer becomes Item.Id, but ItemBase keeps the old empty id. ItemBase is probably a snapshot used for comparison or later saves, so it should get the id as well. It still needs a look whether ItemBase can be null at that point. Tests should check that a 1900 or default date becomes the defaults, that a real date stays, that РежимОценки round-trips, and that both ids match after saving.